When the countdown runs out, level 22 currently wins automatically, the same as any ordinary timed level. Level 22 should have its own win condition instead. Surviving until the timer ends should not be enough to clear it. Otherwise the level's real objective is meaningless, because the player can simply wait out the clock.

When the countdown ends in Daojishi's Update, the code checks three things: originFen is 0, the Miao and HMiao animations sit at their end positions, and MainCode.myc.HP is above 0. If all hold, it stops the alarm and calls MainCode.Win() for every level except 7, 10, 19 and 20, guarded by isWin. Level 10 then gets its own check against HouseCount being at least 8. Level 22 is not in the exclusion list, so timing out wins it by default. That pre-empts any level-specific rule.

The fix is to add LevelIndex != 22 to the exclusion condition and to update both the English and Chinese comments so they name level 22. I could special-case level 22 elsewhere and let the generic win fire first, but isWin would already be set by then, so excluding it here is the clean option. Level 22's own rule still needs writing alongside the level 10 branch, and it must also respect isWin. A test should check two things: level 22 does not win just because the timer expires, and the other excluded and normal levels behave exactly as before.